Searching cancelled cash receipt vouchers and accounts receivable sales lines ignores the search criteria. A lookup by reference id, or by accounts receivable id, returns every row. The matching record count also covers the whole unfiltered set. Screens that list a voucher's cancellations or a receivable's sales lines therefore show other vouchers' data, and their paging totals are wrong. These two searches and their counts should honour the criteria in the same way the payroll voucher, cash receipt invoice line and petty cash cancellation searches already do. Tests should protect all of these together.

The cancelled cash receipt voucher data access builds a stored procedure command for qaQt_spCashReceiptVoucherCancelledSearchList and executes it without adding any parameter from the criteria object. The count method does the same. It adds only the @record_count output parameter and, in its own words, covers "the same unfiltered search that GetList reads." The accounts receivable sales search is in the same state. A comment there admits the criteria argument is not bound, so qaQt_spAccountsReceivableSalesSearchList runs with its own defaults. Both methods accept a criteria object and then discard it, which is why callers get every row back.

The fix is to bind the criteria in the data access layer. For cancelled cash receipts, that means @reference_id from mReferenceId and @reverse_id from mReverseId. For accounts receivable sales, it means @accounts_receivable_id from mAccountsReceivableId. I use Helpers.CreateParameter with DbType.Int32, following the pattern of the other searches. I could instead read the unfiltered list and filter it in C#. That fails for the count, because the count arrives only through @record_count after ExecuteNonQuery, with no rows to filter. The list and the count have to send identical parameters to their procedures, or paging will disagree with what is displayed. So each parameter goes into both methods. In the count method it is added after the output parameter. I also correct the stale comments so they no longer claim the criteria is never sent.

One edge case needs attention: a criterion the caller leaves unset. If mReverseId stays at its default, the procedure receives that value rather than omitting the parameter. I still need to check how qaQt_spCashReceiptVoucherCancelledSearchList treats that value. If it compares it strictly, a search by reference id alone might match nothing. The same question applies to @accounts_receivable_id when it is left at its default. I also have to confirm that the parameter names match what the procedures declare, since a mismatch would fail at execution rather than at compile time.

The existing tests check the payroll voucher, cash receipt invoice line and petty cash cancellation searches in three separate facts. Each fact saves two rows, filters on one, and asserts on the single row and on the count. The two repaired searches need the same check. Rather than add two more near-identical facts, I fold all five into one test, SearchesAndTheirCountsKeepToTheCriteria. Each block asserts a tuple of the single row's field and the count. That way a list or count that drifts apart on any one search fails against one stated expectation.

For accounts receivable sales, the test saves lines for receivable 1 and receivable 2, filters on 1, and expects receiving id 21 with a count of 1. For cancelled cash receipts, it saves reference ids 5 and 6 and deliberately filters on 6, expecting "clerk" with a count of 1. Filtering on the second row shows the result comes from the filter and not from whatever row happens to come back first. The petty cash block also uses references 5 and 6, but it writes to a different table, so the two blocks should not interfere. I may still check that the test database is reset between facts, since rows now accumulate within one method.

The tests should pin down that GetList(...).Single() succeeds, which proves exactly one row matched. They should also pin down that SelectCountForGetList returns 1 for the same criteria object. Before this fix, both new assertions fail: the list holds two rows, so Single throws before the count is read.